The codebase still uses the old "MRX" name in its namespaces, in both the shared common library and the ValtaVan product namespaces. The product is being renamed to CALVEREN, and every file needs to reference the new namespace names so the solution builds consistently under the new branding.

This connection-manager file imports ValtaVan.MRXMessage, ValtaVan.MRXData, MRXCommon.CommonData and MRXCommon.MRXLoggingData. Its Clear Data catch block logs through the fully qualified MRXCommon.ExceptionLog.ExceptionLog.Instance. The common library and the ValtaVan product namespaces are being renamed from MRX to CALVEREN across the project, for example MRXThread becomes CALVERENThread. Once that happens, these references no longer resolve, so I switch the using directives and the fully qualified exception-log call to the CALVEREN names. A global alias or a shim namespace would only delay the rename, so I change the references directly.

I rename namespaces only. Type and member names that still contain MRX, such as MRXUnitLoggingDataList, user-facing strings mentioning MRX, and the MRX_BaseTime local stay as they are elsewhere. Changing those would be a separate decision. Any fully qualified MRX reference left behind will show up as a compile error. The real check is that the whole solution builds and that Clear Data still writes to the exception log when it throws.